The service result enums are being reshaped into one shared vocabulary of add, update and delete outcomes. The licence controller still checks for the old generic success value, so it no longer builds, and a successful licence action must still give a success notification.

Both licence actions in this controller call the licence management service and read `res.ResultEnum`. They take the message from `GetDescription()` and branch on `LicenceManagementServiceResultEnum.Success`. On that branch the first action registers a "success" `UserNotification` through `IUserNotificationManager`. The second does the same and also removes "NavigationMenu" from the session so the menu gets rebuilt. The enum no longer has `Success`. The administration licence controller already compares against `AddSuccess`, so the outcome for a successfully added licence is now `AddSuccess`. I am changing only the comparison. The message text still comes from the enum description, and the menu reset stays where it is.

`AddSuccess` is the right target, not `UpdateSuccess`, because these actions add a licence. The administration controller treats the same upsert result that way. I still need to check whether the service can return `UpdateSuccess` here. If it can, that result now falls to the else branch, which is probably the error notification. A test should cover two cases. When the service returns `AddSuccess`, it should get a success notification, and the second action should clear "NavigationMenu". Any other result should leave the session untouched.